The input class and several related classes (the text manager, the hint, the default GUI hierarchy layout, and some others) do not compile. Their methods are declared as overrides, but the base classes they derive from have no matching virtual or abstract members, so the compiler has nothing for them to override. This breaks the whole build. I want these classes to compile again with their behaviour unchanged. Subclasses must still be able to customise these methods, for example a project-specific input class that changes how mouse-over-GUI is decided.

Today kInput derives from kAsset and marks almost every public method with `override`. That covers the Unity message methods Awake and LateUpdate, and also the input queries: both IsMouseFree overloads, both IsTouchFree overloads, the IsMouseOver*/IsTouchOver* family, GetText2DUnderMouse and GetText2DUnderTouch, SetInputInterface, SetGUIDragging, AddCustomGUIElement and Main. The bodies are fine. Each one either returns the matching flag from inputInterface when one is set, or asks the camera and services directly. The problem is only the modifier. C# rejects `override` when the base has no virtual, abstract or override member with the same signature. kAsset probably declares none of these, so every one of them is a compile error.

The same pattern appears in kTextManager, which also derives from kAsset, in kHint over kGUIBase, and in GUIHierarchyLayoutDefault over GUIHierarchyElement. kHint even has `protected override` on SetHint and Content. So the cause is shared: these classes claim a base contract that does not exist.

I could add virtual declarations for all of these to kAsset, kGUIBase and GUIHierarchyElement. I don't want to. That would put input queries like IsMouseOverZoomBar and text-manager camera helpers onto a generic asset base that has nothing to do with them. The better fix is to make each class the root of its own methods by changing `override` to `virtual`, and `protected override` to `protected virtual`. Simply dropping the modifier would also compile, but then subclasses could no longer override. I expect there are specialised input or hint classes, and keeping the methods virtual preserves that. Awake, LateUpdate, Start, Update, FixedUpdate, OnGUI and Main are found by Unity by name, so making them virtual does not change how the engine calls them.

There are edge cases to check. If any base class does declare one of these names as virtual, for instance an Awake on kAsset, then `virtual` here will hide it with a warning instead of overriding it. Calls through a base-typed reference would then stop reaching this class, so I need to check each base class for such members. Overloads must stay distinct. IsMouseFree() still forwards to IsMouseFree(null), which applies every check. IsTouchFree() still passes an empty array, which also applies every check through the membership test. Existing subclasses that already write `override` against these methods will now compile against a real virtual, which is what they expect.

Beyond the classes already listed, the other classes in the same situation need the same treatment. I also want a pass over the subclasses to confirm that their modifiers and access levels line up. For example, an override of SetHint must stay protected. Call sites such as the `(kHint)k.textHint` cast in kTextManager.OnGUI should be fine, because the call resolves on kHint.

A test should check three things. First, the project compiles. Second, a subclass of kInput that overrides IsMouseOverGUI is the version IsMouseFree actually consults. Third, behaviour is the same as intended: with an InputInterface set, the hover and touch queries other than the GUIElement and Text3D checks return its flags. IsMouseOnScreen treats a position at exactly width or height as on screen. AddCustomGUIElement ignores null. When every check passes, IsMouseFree returns kGlobals.sceneStarted.